The code for changing a Bearbeitungshinweis's month keeps the zeitraum dialog in a local named `wzard`. The name is misleading and looks like a typo, and it makes the code hard to read. It should get a name that says what the dialog is. This is part of cleaning up similar meaningless local names across the UserControls and Fibu code. Behaviour must stay exactly the same.

Right now the handler creates a `DlgLohnMonatserfassungZeitraumAendern` from `tmpLohnAntwort.LohnMonatsdatenVorerfassungMainShort` and shows it modally. If `AktZeitraum` is still `DateTime.MinValue` it returns. Otherwise it writes `AktZeitraum` into `hinweis.Zuordnungsmonat` and sends `UpdateMonatsdatenBearbeitungshinweisZeitraumAendern` through `WebApiLohn.Execute`. The only problem is the variable name `wzard`. It isn't a wizard, and the name hides what the object is. I'll call it `dlgZeitraum`, which matches the dialog class and the `dlg` names used in the neighbouring cleanups. I'm leaving the explicit type declaration as it is instead of switching to `var`, so the change stays a pure rename.

All four uses in the block have to change together: the constructor assignment, `ShowDialog`, the MinValue check and the `Zuordnungsmonat` assignment. The variable is local, so nothing outside this method is affected. The existing comment about MinValue still fits without edits. No logic changes, so there's no new test to write. A compile proves the rename is complete, and the early-return path on `DateTime.MinValue` should behave exactly as before.